When a match ends, the player's results screen updates saved coins, top-5 count and rating, but the number of kills from that match is not kept anywhere lasting. Players want a running kill total saved with their other stats after each match.

At game over the result flow already writes "top5" and "rating" into saved preferences, and this job test checks them after a loss ranked #2 with zero kills and zero total damage. I want the kill count from the match added to a stored total in the same place those stats are saved, so the end-of-match path updates everything together. The count should come from the local player's `myKills`. Kill and damage stats are moving to being reported by the owner of the hit player, so a remote copy's death no longer raises `myKills` on its own. The saved total should rely on that owner-reported number and not count a kill a second time.

In this test I extend the existing tuple assertion so the kills pref sits next to top5 and rating after the loss. The expected value there is 0. That is a weak check, because an unset pref probably also reads as 0. So a match that ends with one or more kills still needs a look, to confirm the total really grows and carries across matches.